Session tokens can be turned into a content string, but nothing reads the user name back out of that string. Callers who hold only the string form need the user name, and an empty result when there is none. This is better than each caller parsing the text in its own way.

The session token's ToString writes a content string that contains a "User Name: " label, followed by an ", SSO_UserName: " part. Nothing in the class goes the other way. Any caller that has only the string would have to pick the text apart itself, and would probably get it wrong. I'll add a static helper next to ToString, so the label text lives close to the code that writes it. Pulling out just the one field is simpler than a full parse back into a token.

Edge cases to cover: a null string or a missing label gives string.Empty, not an exception. When the SSO separator is absent, everything after the label is the name. Matching uses ordinal comparison. A test should cover a string made by ToString, one without an SSO part, and null or empty input. A user name that itself contains the separator text would be cut short, so I'll keep that limit in mind.